The city's wall defenses need coverage through the actual client flow. A player with a damaged outer wall should be able to open the defenses panel, see the wall's current and maximum HP, and repair it at a wood cost. From the same panel they should open a wall-and-gate dialog where they can upgrade the wall to the next level, paying the level's wood cost, and move the gate to another side, such as north.

The city tests drive a real ClientSession. StartCity seeds a player's state, and the tests press buttons by their visible text. I want one end-to-end scenario for walls. I seed a single wall segment on layer 1, tier 1, at 100 of 500 HP. Then I open the DefensesButton under CanvasLayer/RightActionBar and check the layer line reads "Layer 1 (Outer Wall - Wood Palisade Lv. 1): 100 / 500 HP". After pressing "🔨 Repair Outer Wall (+2,000 HP)" the line should read 500 / 500. The repair is capped at max health, not 100 plus 2,000. Wood should drop to 920. That value depends on the starting wood StartCity gives and on the repair cost, so I need to confirm both before relying on it.

Next, "⚙️ Manage Wall & Gate (Lv. 1)" opens the wall dialog. I don't hard-code the upgrade cost. I take the wood figure from WallRules.GetWallUpgradeStats(1, 2), so the test follows the rules table. After "⬆️ Upgrade to Lv. 2" the dialog should show "Lv. 2/30 · Wood Palisade". Wood should be 920 minus that cost, which also shows the repair charge isn't applied again.

For the gate, I press "⬆️ North" and poll server-side state until WallLayers[0].GatePosition is "North". That means the handlers probably have to keep WallLayers in sync with WallSegments and persist the gate position. I still need to check those paths. The test ends with AssertNoCallbackErrors.